The challenge-stage result screens build their labels from localized format strings, but those strings are held in locals named tmp1, tmp2, tmp3 and tmp4. In the experience-completion screen, someone reading the code cannot tell which message feeds which label without tracing each GetMessage key, and the numbering means nothing. I'd like these locals given names that say what each format string is for, such as the stage name, the acquisition point and the total point. Nothing on screen should change.

In the completion-exp screen's setup, three localized messages are fetched and passed straight to string.Format. They are "marathon/challenge_stage_name" (formatted with stageType and the stage level), "marathon/acquisition_point" (formatted with 0 before the count-up starts) and "marathon/total_point" (formatted with s_STAGE_DATA_SET.totalPoint). Each lands in a local called tmp1, tmp2 or tmp3. The numbers are probably left over from copy-pasting between the sibling challenge-stage screens, because the continuation and score-completion screens use the same tmpN pattern. In those screens, tmp3 is always the percentage format and tmp4 is always the rest-voltage format, so the numbers act as loose cross-file identities rather than names.

I'm renaming the locals after the label they feed: stageNameFormat, acquisitionPointFormat and totalPointFormat. I'll use the same naming in the sibling screens (voltageFormat, restVoltageFormat, spectatorsFormat) so that one concept has one name everywhere. I also thought about caching the format strings in fields, since the sibling screens fetch the same message again on every animation tick. I'm not doing that here. It changes when lookups happen, which matters if the language can change mid-screen, and it goes beyond a readability fix. Pulling a shared helper out of the three screens is also more than this needs.

The message keys, the format arguments and the order of the calls all stay exactly as they are, so the rendered text should be identical. The only risk is a renamed local clashing with an existing field or another local in the same scope. That still needs a look, although the compiler would catch it. No new test is needed. Existing checks that the stage name, acquisition point and total point labels show the same strings as before should pin the behaviour.